The main window cannot yet open the detector transfer, calibration report and routing settings tool windows the way it opens the vehicle record and conflict windows. They need to open as tool windows of the main window, share its network session, and clear the window's reference when they close, so that a second request opens a fresh window rather than reusing a dead one.

Today the main window handles its tool windows through one pattern. ShowToolWindow takes a reference to the field, a factory, and a close handler, and a handler such as ClearCachedDataB nulls the field once the window closes. The vehicle record window works this way: CreateVehicleRecordWindow builds it with the shared changeTracker and this window as host. The partial class is about to gain fields for the detector transfer, calibration report and routing settings windows, and the Unloaded state will call calibrationReportWindow?.Close() directly. So I need matching factories here, each passing changeTracker and this. I also need close handlers that null detectorTransferWindow and calibrationReportWindow. If a field is left non-null, later null checks and ?.Close() calls act on a closed window.

Routing settings works differently. Its close handler, OnRoutingSettingsWindowClosed, lives in the other part of the class because it also calls UpdateProjectState. So here I only add CreateRoutingSettingsWindow. I give each clear handler its own method instead of sharing one generic handler, because each must null a different field. The command handlers that call ShowToolWindow with these factories and handlers still need to be wired up. A test should open each window, close it, check that the field is null, and check that reopening creates a new instance. For calibration, it should also check that unloading closes the window and leaves the field null.